The experience export and parsing code still tags its usage-log error entries with the old usage-log entry-type enum. The project now expresses log severity through a single severity type, so these calls should use it too. Otherwise the two schemes drift apart or the build breaks once the old type goes. Please bring every usage-log call in this logic class onto the current severity type. Nothing else should change: the same events must be logged with the same category, action, flags and messages, and stored entries must keep reading correctly in the usage log.

Every usage-log call in this class passes its severity as an integer cast from `UsageLogEntryType.Error` into `UsageLogHelper.AddUsageLogEntry`. There are seven such calls. `ReadLayoutXmlFromExperienceFile`, `ExtractXmlPopulateIds` and `ReadComponentNamesCountsFromDesignReviewFile` each have one in the catch block for `XmlException`. The JT export path has one for the parse failure when `doc` is null and one for the joined `debugMessages`. The TPM submission has one on each branch, failure and success. The surrounding logic is fine. The only problem is which enum supplies the severity number.

Severity is moving to `LogSeverity`, so this file has to follow. I am not rethinking the logging. I replace `UsageLogEntryType.Error` with `LogSeverity.Error` at each site and keep the `(int)` cast, because `AddUsageLogEntry` still takes an integer in that position. I could change the helper to accept the enum directly, which would remove the casts, but that signature is shared by every caller in the project. At least one other caller, the multipart upload receiver, passes a bare literal there. Changing the signature would ripple far beyond this class, so I leave it alone.

The real risk is the number that ends up in the database. Stored usage-log rows keep only the integer, so `LogSeverity.Error` needs to cast to the same value `UsageLogEntryType.Error` had. If it does not, old and new error entries would be classified differently and any filter or report keyed on that value would split. I still need to open `LogSeverity` and compare its underlying value with the old member before I trust a mechanical swap. If the values differ, that has to be settled in the enum or the data, not hidden at these call sites.

I am keeping the semantic level exactly as it is at every site, including the two that are not really failures. The "Success" branch of the TPM submission and the "Parse" entry that collects debug messages both log at the error level today. I keep that level so this stays a pure type change with no behavioural side effect. Whether those entries should carry a lower severity deserves a separate look by someone who knows how the log is consumed, and I do not want to mix that decision into this change. The first catch block's comment stays accurate too: only `XmlException` is caught and logged, and everything else still propagates after the finally block.

Beyond this file, I should search the project for remaining references to `UsageLogEntryType`. Other logic classes, controllers and helpers probably have the same pattern, and the old type can only be retired once they are all moved. Places that pass a raw integer for severity are worth noting as candidates for the named member. I will not change them blindly, though, because I would need to confirm which severity each literal is meant to express.

For tests, the useful check is on the persisted value. Feeding malformed XML into one of the three readers should produce a usage-log entry whose stored severity integer equals `(int)LogSeverity.Error`. That value should also match what an entry written before the change carried. The category and action strings, such as "Experience" with "ExtractXmlPopulateIds", should be unchanged, and so should the message format "[XmlException]: …". A test around the TPM submission should confirm that both outcomes still write their entries with the same message text.